When checking for the issued certificate fails because the connection itself dropped, the attempt to report the failed pairing to the server also throws. The user then never sees the error message. The user should always see the error, even when the server cannot be told.

In the catch block that handles a failure while checking the issued certificate, I log the error, await _signalRClient.PushCertificatePaired(false), and then queue Dialogs.ShowAlert on the main thread with ex.Message. If the original exception came from the SignalR connection being down, the push probably throws as well. That second exception escapes the catch before the alert is scheduled, so the user gets no message and the page is left in an unclear state.

I'll wrap only the push in its own try/catch and log a failed push separately. The alert still runs afterward, and the page still stays on the confirmation view. I'm not going to reorder things so the alert comes first, because notifying the server first when it is reachable keeps the existing behaviour. I'll also update the comment to cover the case where the connection is down. A test should simulate a dead connection during the check and assert two things: the error alert appears with the original message, and no unhandled exception surfaces.